Tidy up two small readability issues in the SecureEntry managers code. The cardholder search filter uses a lambda parameter name that differs from the projection's, and the base64-to-bitmap helper stores its result in a needless local. Behaviour should stay exactly the same.

The cardholder search lowercases and trims the search string. It filters cardHolders with a lambda whose parameter is named cr, then projects with a lambda whose parameter is named ch into ACCredentialHolderSearchResult objects. The name cr looks like a leftover from some credential-related code and makes the two adjacent lambdas read inconsistently, so I'm renaming it to ch. Lambda parameters are scoped to their own lambda, so nothing else references that name and there is no clash.

The bitmap helper converts the base64 bytes through ImageConverter, casts the result to Bitmap, assigns it to pic and immediately returns it. I'll return the cast expression directly. This keeps the same throwing behaviour on bad base64 or bad image bytes, which the comment says callers turn into a null result. Neither edit changes semantics, so the existing search and image tests only need to keep passing. No other code has to change.